When profile PVIs are transformed to new coordinates, one PVI that fails to update stops the whole loop, and every later PVI in that profile keeps its old elevation. A single failure should be reported and skipped, and the remaining PVIs should still be transformed.

Today, in the profile step of AlignmentUtilities, one try block wraps the whole foreach over prof.PVIs. For each PVI the loop resets x and y, computes a transformed point and assigns pworld.Z to pvi.Elevation. If any of that throws for one PVI, whether in the transform or in the elevation setter, control jumps to the single catch. That catch writes the message with Utils.WriteLine and leaves the loop. The profile ends up partly transformed: PVIs before the failure are updated, those after it are untouched, and only one message is logged.

I'm moving the try/catch inside the foreach, so each PVI gets its own handler and the loop carries on after a failure. It keeps the same logging call and does not otherwise change how the points are computed. The exception is still only logged, not rethrown, so a caller still cannot tell that a profile was only partly updated; I'm not changing that here. A test should use a profile where one middle PVI throws and check that the PVIs after it still get new elevations, with one message logged for each failure.